InventoryItem.Locations and InvLoc.Bins start out null, unlike ItemLocations, which starts empty. Code that walks them fails unless it checks for null first. An item with no locations, or a location with no bins, should simply show an empty list.

Right now InventoryItem.Locations and InvLoc.Bins are auto-properties with no initialiser, so they stay null until something assigns them. The doc comments on each warn callers to check for null before enumerating. ItemLocations on the same class already starts as an empty list, so the API is inconsistent, and any mapper, builder or save path that forgets the check throws on a request that names no locations or bins. New tests that drive the maintenance and enquiry paths on sparse XML will probably hit this.

I'd rather initialise both to new lists than add more null guards at each use site. That removes the hazard for every caller at once and matches ItemLocations. The comments then just say the list is empty when the request names none. One edge case: code that treats null as "not supplied" and empty as "supplied but empty" would now see no difference. I need to check the mappers and save code for any such test on these two properties. A test should build an item or location with none named and confirm that enumerating, or building the reply, works without error.